The cache data classes declare readonly collection and geometry fields that are never initialized, so they stay null. Any code that adds to, reads from, or clears them can throw a NullReferenceException. Every such field should hold a usable, empty instance from construction.

In BrxCachePartData, mPartIds, mFacesWithoutSubstractionSliced and mFacesSliced are declared readonly with no initializer. Because they are readonly, they can only be assigned in a field initializer or a constructor, and they are probably never assigned there. That leaves them null for the object's whole life, so any Add, Clear or enumeration over them fails. The same pattern appears in the wall, floor, roof, column, ceiling and layer cache classes: arrays of element ids, faces, inserts and layers, and a few BrxSolid fields.

I prefer field initializers over assigning in each constructor. They cover every constructor overload, including ones added later. They also keep the readonly guarantee without the risk of forgetting a path. The mutable fields such as mSolid and mSliceCurve stay as they are, because null there likely means "not computed yet". I still need to check that cleanup and Dispose handle these now non-null, empty collections correctly, and that no code tests them against null to mean "unset". A test should construct each class and call its accessors and cleanup without setup, and expect empty collections rather than exceptions.